The round-results screen logic in CharacterStatsList is hard to follow because its locals carry meaningless names such as flag, flag2, flag3, list, list2, num, num2, player2 and id2. This hides what each value means, such as whether everyone is ready, whether the round is a draw, or who pressed which button. Every future fix to the next-level and back-to-ability-select flow, online or offline, gets harder to review as a result. I want these locals and the coroutine parameters to have descriptive names, with behaviour left exactly as it is today.

The class decides when the results screen moves on. OnEnterHover_NextLevel's sibling handlers, OnlineUpdate and OfflineUpdate all build a list from PlayerHandler.Get().PlayerList() and fold readiness into a bool. That bool is true only if no player it checks has HasAbilitySelectOpenend set; the online next-level checks look only at local players. Online it also requires every SteamConnection either to belong to a player who WonThisRound or to be lobby_isReady. Other bools record whether the start/jump input or the select/ability-2 input was seen. The setup method copies the player list, counts IsMostRecentWinner, detects a draw across teams, sorts, and picks one of four triangles.

The problem is readability, not behaviour. The same name means different things in different methods. In OnlineUpdate, flag2 means "start next level" and flag3 means "return to ability select". In OfflineUpdate, flag3 is the readiness value and flag and flag2 are the raw button results. In the setup method, flag is the draw test and num is the winner count. Anyone reasoning about precedence, for example return-to-ability-select winning over next level in the same frame, has to track these by hand.

I'll rename by meaning and keep names consistent across methods. The player list becomes players and the readiness bool becomes allReady everywhere. The per-connection bool becomes wonThisRound. The online intents become startNextLevel and returnToAbilitySelect. Offline, the button results become startPressed and returnPressed, and startedId2 becomes returnStartedId. In setup, list2 becomes sortedPlayers, num becomes winnerCount, flag becomes isDraw and num2 becomes drawSlot. The coroutine parameter obj becomes target, and the two locals in the instant-load block become winnerCanvasObject and statsListParent. In OfflineUpdate's second loop I'll rename player2 and id2 to player and id. That only works if the first loop's player and id are scoped inside that loop's body. The first loop's id is declared inside a braced block, so the names don't collide, but I should confirm player is declared there too before relying on it.

I'm not restructuring anything, such as merging the repeated "find the local player" loops or pulling readiness into a helper. That would change evaluation order and hide small differences, like the existing comment that says the last keyboard-and-mouse player is the one reported. A pure rename keeps the logic easy to check line for line. I'm also leaving the known hazard alone: player is null when no local player is present, which is called out in a comment. That deserves its own change.

Edge cases to keep identical are the short-circuit order of the && folds, which value of the if/else-if chain wins, and the button-activation delays. Those delays still use the player count multiplied by DelaySpacing, with one extra spacing for the next-level button. Nothing outside this file should change, because only private locals and parameters are renamed and no public or serialized members are touched.

There is no new behaviour to test, so a test should confirm the old behaviour holds. Offline, with one player holding the ability list open, pressing select must still call NotifySomeoneIsBlockedByOpenAbilityList with that pressing player's id. Online, a won-this-round connection must still count as ready. If select and start are pressed together, return-to-ability-select must still win. A single winner must show WinnerTriangleRef. Two winners on different teams must show the draw triangle and hide unused winnersOfDraw slots.